The UI tests each open a Kolektor window through Spust and then dispose of it on their own final line. If an assertion fails first, that line never runs, so the window stays open and can interfere with later tests in the same run. Every window opened this way should be cleaned up reliably, even when a test fails partway through.

Today Spust in the test Program module starts a new timer, creates a Kolektor, shows it, clears Zpravy and returns the window. The caller then owns it, and each test in UlohyTests ends with okno.Dispose(). A failed Assert throws before that line, so the window leaks. Parallelization is disabled, so tests run one after another and a stale form stays alive while the next test runs. Spust already disposes the previous Casovac before creating a new one, so I'll apply the same pattern to the window: keep it in a private module field Okno and dispose of the old one at the start of Spust. This way I don't need Try/Finally in every test or an IDisposable fixture.

With that in place, the trailing okno.Dispose() calls in the UlohyTests methods become redundant, and I'll drop them. The other test files probably have similar calls that need a look. The last window of a run is not disposed by Spust, which is acceptable when the process ends. While editing Program I'll also qualify BindingFlags with the Reflection namespace and drop the Imports.